Each time a message is encrypted for its recipients, the native buffer holding the array of per-recipient encode structures is never released. In a long-running process that sends many encrypted messages, unmanaged memory keeps growing. That buffer should be freed once encryption finishes, whether it succeeds or fails.

In the encryption routine, BuildRecipientEncodeInfos returns an unmanaged pointer, and that pointer goes straight into envelopedInfo.zytkjkdq. The per-recipient allocations it makes are tracked in the allocations list, which is sized for two per recipient. But the array block that holds those entries is probably allocated separately with AllocHGlobal and returned, and it is not in that list. The finally block frees hMsg and the other locals, but nothing refers to this returned block afterwards, so it leaks on every call. I should confirm that BuildRecipientEncodeInfos really allocates it with AllocHGlobal, so that FreeHGlobal is the matching release.

I'll keep the pointer in its own local, initialised to IntPtr.Zero next to hMsg and the others, and free it in the finally block after the message handle is closed. Then it is released on both the success and the exception paths, and if the builder throws before it returns, the local stays zero and nothing is freed by mistake. I'm not pushing it into the allocations list, because that list's capacity is deliberately two per recipient. A test should run encryption repeatedly, including runs that fail after the recipient infos are built, and check that unmanaged memory stays flat.